Batch mode saves its settings to an .ini file, but nothing can run that file without someone at the screen. A scheduled run needs to work unattended as ZenvaTo.exe -i NAME.ini -o True|False -n N|ALL [-f OUTPUT], with the same duplicate results as the interactive run. Today three things get in the way. The run ends by asking whether to open the output in Notepad. The requested record limit seems not to reach the data fetch. And the saved .ini does not always read back as three settings lines.

The find-duplicates run lives in BackgroundWorker1_DoWork. It reads the whole source through get_data_array, whose second argument is hard-coded to 0. The record limit the user types in TBmaxrecs therefore probably never reaches the fetch. I am passing y, which the method already has in scope. I take it to be the limit worked out earlier, but I still need to confirm how y is computed, including the "ALL" case. When output goes to a file ("F"), the run finishes with a MessageBox asking about Notepad. An unattended run would block there forever.

I don't want a second copy of the duplicate logic for batch use. The batch runner builds the main window and this form, puts the deserialized connection and column lists in place, and calls one public entry point, run_batch. That method sets a batch_mode field, fills CBoptions and TBmaxrecs as a user would, and calls BackgroundWorker1_DoWork directly on the calling thread. I avoid RunWorkerAsync because the console program would return before the work finished and before it printed error_log. When batch_mode is set, the Notepad prompt is simply treated as No. reset_status_button and the rest of the ending stay as they are.

The settings file also needs fixing. Each XML block is meant to be one line, but only vbCrLf was stripped, so a bare vbLf from the serializer could split a block across lines. The runner would then read the wrong line as columns. The writer in FindDuplicatesBatch must strip vbLf too. Tests should check that a written .ini has exactly three lines that deserialize. They should check that -n with a number limits the records read while ALL reads everything. They should also check that a file-output run in batch mode returns without any dialog.